When a credential provider is supplied, calls made through the data service proxy helper fail. The username and password cannot be applied once the channel exists. Authenticated calls to the data service need to work again, so that signed-in users can reach their data.

Right now the helper builds a ChannelFactory<T> for AppSettings.Instance.DataServiceUrl and calls CreateChannel immediately. Only afterwards does it assign credentialProvider.Username and Password to channelFactory.Credentials. The comment there assumes credentials can be set any time before the channel opens on its first call inside action. That assumption is wrong. In WCF, CreateChannel opens the factory, and after that its ClientCredentials are read-only, so setting UserName and Password on the factory throws.

The simplest fix is to move the CreateChannel call below the credential block and correct the comment to say why. I'd rather not touch credentials on the proxy's own channel, because everything else already goes through the factory. When credentialProvider is null, the order makes no difference. The try block that follows, which probably handles closing the channel and the factory, is left as it is. A test should build a proxy with a credential provider and confirm that the call goes through with the given username and password and does not throw. A second test should confirm that the path without credentials still works.